Each handler refers to its data source kind under its own old DataSourceType name, and MS SQL is spelled three different ways (MSSQLServer, SqlServer, MsSqlConnection). The enum is being consolidated under one naming scheme. Every handler should report the agreed name so that all handlers of one kind resolve to the same value and the project builds.

This connection handler reports its kind as DataSourceType.MSSQLServer. Elsewhere the MSSQL query handler uses SqlServer and the main MSSQL data handler uses MsSqlConnection. All three describe the same DBMS, so anything that keys on Type probably sees them as different sources. The enum is settling on one set of names: MSSQL for the native SQL Server kind, Odbc-prefixed names such as OdbcMsSqlServer, OdbcHive and OdbcPostgres for the ODBC variants, and QVD, RestAPI and ApacheHive for the rest. I'll point this handler at DataSourceType.MSSQL. Keeping the old names as aliases would only drag the inconsistency along.

Anything that stored the old names as strings needs a look, for example Enum.Parse on a file-type parameter, as in the QVD check in the ClickHouse handler. Persisted values may need a migration. While I'm in this file I'll also drop the unused ZaldeTec.QueryBuilders.Helpers using. A test should check that every MSSQL handler reports the same Type and that each ODBC wrapper reports its own distinct value.